When the installer can't put the program files in place, it still creates desktop and Start Menu shortcuts and a per-user uninstall entry before reporting failure. The user is left with shortcuts to nothing. Archive entries that fail to extract are skipped quietly, so an incomplete install can look successful. After a failure only Install and Cancel come back; the folder and option controls stay locked, so the user can't retry somewhere else. A badly typed folder can skip the fallback folder. The uninstall command breaks on paths containing spaces. Failures should leave nothing behind and let the user retry.

Today DoInstallation picks a writable folder, lays down the payload through ExtractArchiveEntries or CopyDirectory, and moves to the 95% stage. It creates shortcuts and writes the uninstall registry key with InstallLocation, DisplayIcon and UninstallString. Only after all that does it check that SmartSchool.exe and server.js exist. So a failed install still leaves shortcuts and an Add/Remove Programs entry pointing into a folder without the program. ExtractArchiveEntries makes this worse: it counts failing entries in extractErrors and skips them, and nothing ever reads that count. A partially extracted archive that happens to contain both core files passes the final check and is reported as a success.

The fix is ordering. The core-file check moves ahead of the 95% progress update, before any shortcut or registry work, so every side effect depends on the files being there. I also want ExtractArchiveEntries to throw after its loop when extractErrors is greater than zero, with the count and targetDir in the Arabic message. It still tries every entry, so nothing already written is rolled back, but the outcome is an error and not silent success. I considered making the core-file check carry the whole load, but it only checks two files and can't notice other missing entries. CopyDirectory's failure handling still needs a look; for loose folders the core-file check stays the safety net.

The catch in the Install handler re-enables only btnInstall and btnCancel. The Install handler probably disables btnBrowse, txtPath and the three checkboxes as well, so after a failure the user can press Install again but can't change the folder. Since a common reason for failure is an unusable folder, I'll re-enable all of them together. The handler also calls this.Invoke without checking whether the form still exists. If the user closed the dialog while the worker ran, Invoke would throw from the background thread. Checking IsHandleCreated first and returning handles this. It narrows the window but doesn't close it completely, and that's acceptable because nothing is left to report to.

In the fallback branch of DoInstallation, the requested path is compared to the LocalApplicationData fallback using Path.GetFullPath(targetDir). That comparison sits inside the catch that handles the unwritable folder. If the user typed something GetFullPath rejects, the new exception escapes the catch and the fallback is never tried, which defeats the fallback exactly when it's most useful. I'll resolve the requested path in its own try and keep the path as typed when it can't be resolved. A malformed path can never equal the fallback, so the code moves on to the fallback folder.

UninstallString is currently written as the bare uninstaller path. Windows treats that value as a command line, so a folder with spaces, which includes the fallback under the user profile when the user name has a space, is split. Wrapping it in quotes fixes this. DisplayIcon and InstallLocation stay as they are. The file-header summary and the doc comments on ExtractArchiveEntries and DoInstallation need to describe the new order and the new failure.

Tests should cover these cases. An archive with one unwritable entry ends in an error and writes no shortcut and no uninstall key. A payload without server.js does the same. A failed run leaves the path box, Browse and all checkboxes enabled. A malformed requested path installs into the fallback. An install folder containing spaces gives a quoted UninstallString. Closing the dialog during a failing install doesn't crash.